Some view code-behind handlers route results through throwaway locals before assigning them. For example, the stock equipment tab handlers store the awaited tab result in a temporary and then assign it to ViewDetail. This adds noise without purpose. The cleanup should make the handlers easier to read without changing what happens when a tab is clicked.

In _butStockEquLineCardView_Clicked and _butStockEquNotes_Clicked, I await ClickOnTabbedButton into a local viewRes and then assign it to ViewDetail on a separate line. One of them even has a stray double space in the assignment. The local is never read again, so I can assign the awaited result straight to ViewDetail. Nothing else happens between the await and the assignment, so ordering and behaviour stay identical. That includes the case where ViewModel.Equipment is null and the line card view or notes view gets a null binding context.

The same kind of redundancy sits elsewhere, and I'm tidying it in the same pass. In the PDF loop, a temporary s only holds pdf.FileName. In BaseListView, a self alias just repeats this inside the callback. Inlining both changes no semantics. No new test is really needed. An existing check that clicking each tab sets ViewDetail to the returned view would confirm nothing shifted.